When the server changes current or max health on the health component, the new values should reach clients, and the current-health hook should run like the other synced fields in the project. Today the raw fields are written directly, so nothing is marked for sync.

Right now `currentHealth` and `maxHealth` are plain fields tagged `[SyncVar]`, and `currentHealth` names `Hook_OnCurrentHealthSyncVar` as its hook. A direct write to these fields does not flag anything dirty, so the change is probably not sent and the hook does not fire. The other networked classes are getting the same treatment: a `Network`-prefixed property whose setter goes through `GeneratedSyncVarSetter` with the field, a dirty bit and the hook. I'll match that pattern here rather than mark bits by hand at each write site, so the hook and the dirty state always travel together.

For this class, `currentHealth` gets bit `1UL << 0` with its hook, and `maxHealth` gets `1UL << 1` with no hook. `TimeObjectTemplate`'s subclasses start at bit 7, but this class starts at 0. That probably means its base declares no SyncVars of its own, and I still need to check that. `invulnerableTicksOnHit` and the invulnerability dictionary are not synced and stay as they are. Server-side code that assigns health should then move to the properties, which I still need to review. A test should set each property on the server and check three things: the right bit goes dirty, the hook runs for current health, and no hook runs for max health.